The QR scan page misbehaves in two ways. On a first launch the camera permission is never requested, because a status such as Unknown goes straight to the ready state, so scanning cannot work. Device matching is also too loose and inconsistent: a fragment of a UID can count as a match, a test can pass without involving the scanned code at all, and some comparisons depend on letter case. Users should be asked for camera access whenever it is not granted, and only a whole, case-insensitive UID should match.

Today the page checks the camera status and requests permission only when it equals PermissionStatus.Denied. Any other non-granted status, with Unknown the usual one on a fresh install, falls through to the ready state without asking. The fix is to request whenever the status is not Granted. The existing handling of a Denied result after RequestAsync stays as it is. I still need to check how that code handles other results, such as Restricted.

The match is four OR'd tests. The two Equals tests are fine: they compare the QR UID with the stored DEVICE_ID and with the UID taken from the device name, both ignoring case. The two Contains tests cause the trouble. connectedDeviceId.Contains(deviceName) never looks at the scanned uid, so whenever the name UID is part of DEVICE_ID, any QR code matches. deviceName.Contains(uid) accepts any substring, so "12F4" can match a longer UID. Both are case-sensitive, unlike the Equals tests. Tightening Contains to a case-insensitive version would still accept fragments. Instead I replace both with one test: connectedDeviceId ends with "-" plus uid, ignoring case. That accepts the QR code when it is exactly the address part after the last separator of an ID like "PCB2V6-AABBCCDDEEFF", and refuses partial UIDs. The example in the comment, where a name "Unit-AB12" and QR "AB12" match through the name UID, still works through the second Equals test. The comment above the match needs rewriting to describe three tests.

A test should scan a code whose UID is only part of the connected device's UID, such as "PCB2V6-12F4", and assert the "Device Mismatch" alert with that scanned UID while the scan page stays current. Ideally another test covers the permission request on an Unknown status.